Two game tests set up the same scenario by hand, line for line: put the enemy straight above the plane, make it visible, press Space, and run the bullet timer out. The copies can drift apart as the game changes. I want that "shoot the enemy above the plane" setup written once and shared, so the tests stay easy to read and keep behaving the same.

In GameTests, both ABulletThatMeetsTheEnemyExplodesItAndShootingComesBackAfterTheExplosion and ACrashAfterAHitRunsItsWholeExplosion start with the same four steps. Each sets Obstacle.Location to the plane's Left and 200 pixels above its Top, sets Obstacle.Visible, presses Space, and calls RunOut on Timer2. After that the two tests check different things. The first asserts that the obstacle is hidden and the explosion is shown at the obstacle's position. The second runs Timer5 out and then sets up a crash. The duplication is small, but it is a real scenario with a name, and a future change to shooting would have to be made in both places.

I'll pull the four steps into a private shared helper next to the existing Press and RunOut helpers, with a short comment, and call it from both tests. A shared fixture or setup method would be the wrong fit because other tests in the class don't want an enemy shot down first. A helper keeps the step explicit in each test. The steps stay in the same order, so no assertion should change and both tests should still pass. No new test is needed. The existing assertions already pin down that the helper really hits the enemy.